The dialog layout code that sizes the localized buttons from the language table (OK and set-password here, plus similar buttons in other dialogs) wraps every width and height lookup in an explicit integer cast. This clutters the code and hides the real types involved. The sizing code should read plainly and assign the lookups directly, and button sizes must stay exactly as they are now.

In this file, when `cLanguage.GetLangTextID` finds "Bottun_SetPass" or the OK entry, the code sets text, Top, Left, Width and Height on `m_BtnOk` and `m_BtnBackupSearchPassword`. Width and Height go through `(int)` casts on `GetLangRectWidthByID` and `GetLangRectHeightByID`. Dropping the cast only compiles, and only keeps behavior, if those methods return `int` or a narrower integer type. If they return a floating type, the cast is truncating on purpose and must stay. So before editing anything I need to check their signatures in the language class. Changing the return type to fit is a bigger job than I want here.

The other dialog that sizes `m_BtnOk` and `m_BtnCancel` the same way gets the same treatment, so the style stays consistent. In that dialog, the `(Decimal)` casts on `ExecuteHour` and `ExecuteMinute` can go as well, because integer-to-decimal is implicit. The NumericUpDown range exceptions don't change either way. There is no logic to test beyond a clean build. A quick check that the buttons keep the same size and position under a loaded language file would confirm nothing shifted.